IMESample always draws its FULL_PORT keyboard, even when the device reports a landscape screen. The tests cover only the portrait layout. On a landscape screen the sample should show the FULL_LAND layout, with its keys placed where taps reach them, so the app behaves sensibly on wide displays. There should be a test that runs the sample with a landscape screen configured and checks that taps on landscape key centres commit text and send keys.

The existing ImeTests drive IMESample through AppRun.Run with taps at FULL_PORT key centres, such as Q at "tap 60 96", and check the "host: commit" and "host: key" lines. To test landscape I need a screen of 1920 by 1080, which the sample probably reads from the screen.width and screen.height features in its information.ini. Editing the shared copy under out/ would leak into every other test. So AppRun gets a Copy helper that puts the program's folder in a fresh temporary directory, and the test appends the two feature lines to information.ini there. The AppRun constructor then has to accept a full folder path. Path.Combine already returns the rooted path unchanged, so only the dll name needs Path.GetFileName.

The test should check a lower-case letter, a second letter, Shift followed by a capital, the space key, BackSpace and Return, all at landscape coordinates. It should also tap a point below the keys, at 100 600, to confirm that no portrait key still answers there. The expected message for that tap is "no button for: tap 100 600". The sample itself still needs work to choose FULL_LAND when width exceeds height and to lay the keys out for 1920 by 1080. I also update the class comment.